The CSR-generation code in MainWindow has local variable names that don't match what they hold, and that makes the OpenSSL flow hard to read. The config text is called `Temp`. The path to the bin folder is called `assemblyPath`. The OpenSSL argument string is called `responsefa`, which reads like a response and not like a command line. I'd like these locals to have names that say what they contain, so the next person editing the key-generation steps can follow them without guessing. Behaviour must stay exactly the same: the same config file, the same commands, and the same output files.

Key generation goes through these steps. The button handler builds an OpenSSL request config as a string named `Temp`, with `prompt = no`, a `dn` section, and the Persian title passed as `1.OU`. It writes that string to `fa.cnf` in the `bin` folder next to the application. It then calls `GenerateKeys`. That method holds the `bin` directory in `assemblyPath` and swaps backslashes for forward slashes. It builds a `req -new -utf8 ... -newkey rsa:2048 -nodes` argument string in `responsefa` and runs it. It then reuses `responsefa` for the `rsa -pubout` call that derives `pubkey.pem` from `privatekey.pem`. Each call returns false if `RunCommand` fails.

None of the three names fits. `Temp` hides that it is the OpenSSL config body. `assemblyPath` suggests the assembly or base directory, but it actually points at the `bin` subfolder where openssl.exe, fa.cnf and the key files live. `responsefa` holds arguments, not a response. I'll rename them to `opensslConfig`, `binPath` and `opensslArguments`. `binPath` also matches how the existing comment already describes "that fixed bin path".

I'm keeping the rename minimal and not restructuring anything. For example, I won't merge `binPath` with the `bin` component inside `opensslPath`, and I won't move the config write into `GenerateKeys`, even though the code invites both. Either would change the order of filesystem operations or the method contracts. That is a separate decision from readability. The single reused `opensslArguments` variable stays reused across both commands, because the second command depends on the first one's output and the sequential shape reads clearly as it is.

All three variables are locals: `Temp` in the handler, and `assemblyPath` and `responsefa` in `GenerateKeys`. So every use is inside the two methods, and nothing outside needs to change. The string contents, quoting and paths must come out byte-identical. A useful check is that, for a fixed base directory, the argument strings passed to `RunCommand` and the text written to `fa.cnf` match what they were before, and that `privatekey.pem`, `CsrFile.csr` and `pubkey.pem` are still produced in `bin`.